The generated view classes, including the one for Views\TrackTimeRecords\Index.cshtml, import namespaces they never use, such as RequestorWebMVC.App_Start and several MvcSiteMapProvider sub-namespaces. This adds clutter and ties the views to unnecessary dependencies. Each view should import only what it actually needs.

The generated class for the TrackTimeRecords Index view pulls in RequestorWebMVC.App_Start, MvcSiteMapProvider.Web.UrlResolver and MvcSiteMapProvider.Visitor. Nothing in the page body seems to need them, so they are probably left over from earlier edits or copied from other views. App_Start is the same leftover in several other generated views, and sibling files carry similar stale imports: System.Web.Optimization, ServiceModel, unused Requestor.* namespaces and mvcSiteMapProvider aliases. It makes sense to clean them up as one sweep. The other MvcSiteMapProvider.Web imports stay, because the view's site-map helpers probably rely on them.

Some of these usings sit inside #line blocks that point back to specific lines of the .cshtml file, around lines 19 and 27. I will remove only the using statement and keep the #line markers, so line mapping is unaffected. The matching @using directives in the .cshtml source probably need removing too, or the next generation run will bring them back. The test is simple: the project builds, and the view renders the same as before.